Several UI test files each carry their own private copy of a "pump the message loop for a while" helper. The copies differ in clock source, sleep interval and whether they accept a stop condition. I want one shared way for tests to wait, so timing behaves the same everywhere and fixes land once.

This file's Pump(int) spins on Application.DoEvents with a 5 ms sleep until DateTime.Now passes a deadline. The other copies vary. Some time with a Stopwatch and sleep 10 ms. One has no sleep at all. One takes a Func<bool> with a hard-wired 15000 ms cap. The tooltip tests have a PumpUntil that returns whether the condition held. Together these cover every use. So I'll rely on a single FormTests.Pump(Func<bool> done, int milliseconds) that returns a bool, shaped like PumpUntil, rather than keep a fixed-duration variant beside a conditional one. A plain fixed wait becomes Pump(() => false, n). The toolbar callers pass 15000 explicitly instead of relying on a constant buried in the helper.

In this file, the two waits around BeginWait and EndWait become fixed-duration calls at the same lengths, 300 and 200 ms, and the local helper goes away. The timing probably ends up measured by the shared helper's clock, not DateTime.Now. I still need to check what sleep interval that helper uses, since this copy used 5 ms. The assertions stay as they are: the position must move while waiting and must hold still after EndWait. Those are what the test should keep pinning down.